Two faults in LogManager need fixing. Loading saved chat logs fails with an exception when the stored text is corrupt or not a JSON object. Joining a chat room before the channel list has loaded retries with the stored UserChatId instead of the requested room and drops the caller's callback. Callers then join the wrong room or never hear back. Corrupt logs should be ignored, and joins should reach the requested room with the callback always called.

The log loader builds a JsonReader over the text and casts the result of Deserialize straight to Dictionary<string, object>. If the text is malformed, Deserialize can probably throw, and a top-level value that is not a dictionary makes the hard cast throw too. Either way the whole load fails, and _logDataDic has already been cleared. I'll wrap the parse in a try/catch, switch to an `as` cast, and return early when the reader is null. The loader then stays empty rather than crashing. Deleting or rewriting the bad file could be done later, but I'm leaving that out of scope.

In JoinChatRoom, when _chatChannelDic is empty the code fetches the list and then calls JoinChatRoom(UserChatId, autoChange). That joins the stored id rather than chatId, and the callback is lost. The retry should pass chatId, autoChange and joinedChatRoomDelegate instead. If the fetch still yields no channels, the caller would otherwise wait forever, so I'll clear _joinedChatRoomDelegate and call the delegate with false. The existing comment has to be updated to match. Tests should cover three cases: corrupt and non-object log text loads without throwing; an empty-list join reaches the requested chatId and fires the callback once; and an empty fetch reports false.